In the build button's completion code, some names are cryptic abbreviations. Two locals, `lsc` and `nlsc`, hold the last completed stage before and after a building is marked completed. A redundant `as GameObject` cast also sits on a clone's instantiation. This makes the stage-animation check hard to read. The wanted outcome is readable, self-explanatory code with identical behaviour, consistent with the similar cleanup going on across the other game scripts.

The code reads `s_BuildingScreen.instance.GetLastCompletedStage()` into `lsc`, sets `completed = true`, and reads it again into `nlsc`. If the two values differ, it re-enables `doStageAnimCheck`. The abbreviations hide that this is a before/after comparison around the completion. I'll rename them to `lastCompletedStage` and `newLastCompletedStage` so the intent is clear without a comment. I keep the second call rather than caching or restructuring it, because setting `completed` probably has side effects that change the stage result. Only the names change.

Where the button clones itself for the build animation, `Instantiate(gameObject, ...)` already returns a `GameObject` through the generic overload, so the `as GameObject` is noise. I'll drop it, matching what I'm doing in the spider, roots and mists scripts. This is purely a readability change with no behaviour difference. There's nothing new for a test to pin down beyond checking that the project still compiles and that stage animations still fire when a stage completes.